Mission progress is not reliably persisted. Saving happens on resume instead of pause, so a paused app that gets killed loses progress. Comparison missions that exactly reach their target complete but are never stored. Progress should be saved at pause, and hitting the target exactly should count and be saved.

Today `OnApplicationPause` calls `saveAll()` only when `pause` is false, which means on resume. A mobile OS may kill the app while it is backgrounded, so anything gathered since the last save is lost. I am flipping the condition so the save runs when `pause` is true. I am not saving on both transitions, because saving on pause is the case that matters. In the comparison mission, both the completion-time save in `compare` and `save()` itself test `param.targetGoal < candidate`. That strict check lets a value exactly equal to the goal set `completedPercent` to 1 without ever being stored. `forceComplete` has worked around this by adding 1. I am changing both checks to `<=` so that meeting the goal is stored as the real value.

Tests should cover two things. The pause event should write progress. A compare that lands exactly on the goal should store that exact number, for example 3 rather than a bumped 4, and should still read back as completed after `reset`. The old `forceComplete` +1 is probably no longer needed and is worth reviewing.